The text area and input widget classes in ServiceStudio.Plugin.NRWidgets no longer build cleanly. They implement the expression-valued members of the signature interfaces (Variable, Prompt, Mandatory, Enabled, Style), but the bare IExpression name no longer resolves to the type those interfaces expect. The descriptor's GetExpression result also may not convert to it on its own. The widgets should again satisfy ITextAreaSignature, ITextArea, IInputSignature and IInput exactly. Read-only and editable views must keep reporting the same values from the same descriptor properties.

Today the read-only text area class implements ITextAreaSignature.Variable, Prompt, Mandatory, Enabled and Style as explicit members. Each is declared with the unqualified IExpression and returns TextAreaDescriptor's matching property's GetExpression(this) directly. The problem is probably that more than one IExpression is now visible in this namespace, or that GetExpression returns a type other than BridaNia.Model.IExpression. Either way, the unqualified name is ambiguous or wrong for the interface contract, or the return needs an explicit conversion. MaxLength, TextLines and ExtendedProperties do not involve IExpression, so I leave them alone.

I could add a using alias or drop a conflicting using directive. But I don't know which other code in the file depends on the second IExpression, so that seems riskier. I'll fully qualify the member type as BridaNia.Model.IExpression and cast the GetExpression result to it. That keeps each fix local and explicit. The cast is a runtime conversion, though. If a descriptor ever hands back an object that isn't a BridaNia.Model.IExpression, it throws instead of failing at compile time. That is worth a look at what GetExpression actually produces. A null result still passes the cast unchanged.

The same treatment has to go into the editable TextArea class, where both the ITextAreaSignature and ITextArea members must stay paired, and into the two Input classes for IInputSignature and IInput. Other widget classes may need it too and still need checking. A test should confirm that, for a stored widget, each signature member and its editable twin return the same expression object for every expression property. It should also cover a widget with an unset property, where the getters should still return without error.